The print-cheque max-sum input screen, like the other input handlers, does not react to its clear and back buttons. The handlers compare input against `Id` names that differ from the button identifiers the screens actually send. Both buttons should work again and send the controller the expected action.

The handler matches raw input against `Id.X.ToString()`. A clear input, today `PrintCheque_EscInput`, sets `OrderMaxSum` to null and logs. A back input, today `PrintCheque_BackButton`, is checked after `pinCode.ProcessInput` and sends "PrintCheque PrintCheque_MainMenu". The input strings the screens deliver are probably the button names now used across the project: `НазадВозм` for clear and `ПинНазад` for the PIN back key. So neither comparison can succeed. I could add a translation table from button names to the old enum members. But every handler already relies on `Id.ToString()` equality, so renaming the `Id` members keeps one source of truth and avoids a second mapping that could drift. The back action then becomes "PrintCheque ПинНазад".

The same rename has to be made in the sibling handlers: min-sum, order number, the storno sum and order inputs, the order list, the confirm dialogs and the QR scan. The controller that parses "PrintCheque …" commands still needs a look, so that it accepts `ПинНазад` where it used to accept `PrintCheque_MainMenu`. The existing quirk stays as it is: a finished PIN entry can still overwrite the back command.

Tests should pin down three things. Input "НазадВозм" nulls `OrderMaxSum`. Input "ПинНазад" yields "PrintCheque ПинНазад" with `SendUserActionToController`. The old English names are no longer matched.